The first time a player passes a checkpoint on a lap, the split time is never stored as the record. A best time only gets saved once a later run beats it. The first pass should become the baseline, so that the next run shows a real plus or minus comparison.

RenderCheckpointTime builds the key from the scene name, "l", the lap, "c" and the checkpoint. It then reads PlayerPrefs.GetFloat(index, checkpointTime). When the key is missing, the default is the current time. That makes finaltime equal to checkpointTime, so no difference is shown. Because the record is only written when checkpointTime is strictly lower, the first pass saves nothing. A second run then compares against the current time again and still shows no difference. I fix this by writing checkpointTime under the key when PlayerPrefs.HasKey(index) is false. I keep the existing GetFloat default as it is, so the first pass still shows no difference, and I update the doc comment to match.

The tests should stop seeding PlayerPrefs. The first pass should show only the checkpoint time. After a restart, a slower pass should show a "+" line and a faster one a "-" line, and the stored values should hold the faster times. The minigame high-score test is being reworked in the same way, to start from no stored value.